A few spots in the main script have small naming and dead-code problems. The calendar-launch code uses an oddly numbered local name, and the current-temperature parsing block declares a variable that is never used. Tidy both so the script reads cleanly and builds without unused-variable warnings, with no change in behaviour.

The calendar-launch path gets the current activity through UnityPlayer, asks its package manager for the launch intent for "com.samsung.android.calendar", and passes that intent to startActivity. The local is named intent1, but there is no second intent in that block, so the suffix only suggests something that isn't there. I'll rename it to intent and update its one use in the startActivity call. The try/catch around it and the call arguments stay as they are.

In the weather parsing, the branch that runs after finding "현재</" declares int nRet = 0 next to sValue. From what I can see, nRet is never read, so the compiler probably warns about it. I'll delete the declaration and keep sValue and the index math around "<em>" and "<span>℃". Before deleting, I still need to search the rest of that block to confirm nRet really isn't used further down. Neither edit changes runtime behaviour, so a test only needs to check that the script compiles and that the calendar launch and temperature parsing work as they did before.